The engine's battle scene stops at what the game's bootstrap needs: GameInitializer, camera, canvas, guide and a bare GameManager. The pieces the fight itself reaches are missing. That means the map, the enemy pool and its prefabs, the spell manager, the HUD screens, the hero's base values and the pickup and hurt scripts on pooled effects. Today only the combat tests add them, so the host's own run cannot play a real battle past the guide. The scene should hold everything a battle's scripts look up, so the host and every test get the same complete scene.

Right now `BattleScene.Build` creates the effect pool, camera, canvas, guide and a `GameManager`. That `GameManager` carries only the progress bars, the cover, the guide mask, the key prompt, the minimap camera and the damage and effect layers. The progress bar gets its boss sprites and its marks, but nothing fills its other serialized parts. `CombatScene.Build` then patches the scene after the fact. It sets the hero's stats from JSON and blanks the progress bar. It adds the enemy materials, a level manager, an indicator manager, a boss HUD and a map, runs the effect prefabs through a completion step, and builds an enemy pool and the remaining screens. `T4Scene` and a village test add more on their own: a `T4SceneArt` behaviour for the boss marks, and a hand-made `MapLevelManager`. So there are three partial copies of "the rest of the scene", and the host's `Program` gets none of them.

The cause is just where the code lives. Anything outside `BattleScene` only reaches tests that call it. The host runs `BattleScene.Build` alone, so a real battle there hits missing objects as soon as the level starts spawning or an effect is picked up. I'll move all of it into `BattleScene`. `Build` will add the map, the enemy pool, a `MagicManger` and the battle screens, and activate them with the rest. `BuildGameManager` will own the materials, the level manager, the indicators, the boss HUD and the item timers. `BuildPlayer` will write the hero's base values. `CombatScene` then shrinks to marking the guide as done and holding the level's spawning off. The level manager is now active by default, so `CombatScene` must turn it off itself.

Patching after `Build` is the approach the current code suggests, but I won't keep it. It runs after objects could already have awoken, and it needs "if missing" guards everywhere. Building the objects inactive and filling them before the single activation loop is cleaner. The screens go in through a `Screen<T>` helper, inactive until opened. A reflective `Blank` gives each unset serialized `GameObject`, `Transform` or engine-component field a child part. It also gives each empty sprite list six entries, one per quality. `Blank` skips fields already holding a live object, and non-public fields without `SerializeField`. Its walk up the base types stops at `MonoBehaviour`, or at `EnemyManager` for enemies, whose base fields are set up elsewhere.

`CompleteEffect` runs inside `BuildEffectPool` for every type. Each part is added only when missing, so a prefab that already has a collider or an `Effect` child keeps it. Drop rules: gold-like drops parse their `CurrencyType` from the name minus its "_Drop" suffix and are worth 1. Exp drops also give 1. Item and magnet drops get their own scripts. Weapon effects return early because they already carry their trigger and tint. The enemy beam swaps its collider for a unit-long box offset upward, and the burst's radius becomes 1.

`EnemyPrefab` builds one prefab per row of `EnemiesDatabase`'s private `datas`. Rows 1002 and 1003 use `Boss1001Cs`, with 1003 locked. Other rows look up `Enemy{id}` or `EnemyBoss{id}` by name, and a row without a script keeps a bare body. The two bosses need a level config, or their setup probably fails. Each gets one level with the row's HP and attack, a 3 s cooldown, and 10 damage over 3 s per skill.

Elsewhere, `T4SceneArt`, `T4Scene.Combat` and the village test's own level manager go away. The host loop now ends the first guide's "Chat1" block itself and logs enemies, kills, HP, level, gold and exp. `GameTest` resets `ScenePlayerData` between tests, now that runs actually change it. Tests should pin down four things. The host completes its frames with zero script exceptions. The first-battle guide test passes on the bare scene. The combat tests still see a full-health hero and the mounted weapon. Pickups credit gold and exp.